In the scout flow, the table that holds the scouted player after the delete-and-reselect step is named `su`, which says nothing about its contents. Readers of the success-roll logic have to work out what it holds. The name should state plainly that it is the chosen scout player.

After `DataBaseManager.deleteScoutPlayer(selectedPlayerNo)`, the code calls `DataBaseManager.selectScoutPlayer()` and stores the resulting DataTable in `su`. It reads the row count and then `Rows[0]["name"]` into `scoutPlayerName` before rolling against `rate`. The name `su` is unclear, and this block is where the success rule lives. That rule is a roll above `rate`, which is 15 by default, 10 for `myManager == 2`, and always passes for manager 3. A clearer local name helps anyone who checks that rule. I'm renaming it to `chosenPlayer`. This matches the other descriptive renames in the same effort, such as `division`, `mark`, `like` and `joinNum`.

This is a rename only. The empty-table case, where `scoutResultKbn` and `scoutPlayerName` keep their old values, stays the same. So do the rate logic and the random roll. The variable is local, so only its two uses in this block need to follow. There is no behavior to test beyond confirming that the code still compiles and the scout result matches what it was before.